When the player looks at something they can interact with, such as a button or a portable box within reach, nothing shows that the object is interactable. Players only find out by pressing the pick-up key and seeing whether anything happens. Aiming at an interactable within reach should highlight it with an outline while it can be interacted with. The highlight should go away as soon as the aim leaves the object.

Right now the interaction component's Update returns at once unless PlayerInput.PickUp is pressed. So the raycast from firstPersonCamera, with triggers included and limited to interactionDistance, only runs on a press, and the code never knows what the player is merely looking at. To show an indicator I need the raycast every frame. I'll raycast first, resolve the IInteractableObject from the hit collider, and apply the PickUp gate afterwards, before the existing interact path. I'll remember the last aimed interactable. When the aim changes, the old one is told to hide its indicator and the new one is told to show it according to CanBeInteractedWith. I'll refresh that every frame rather than only on change, because interactability can flip while the aim stays put.

One edge case is that the previously aimed object may have been destroyed, for example a box that gets swapped or respawned. Calling into it would throw. Since it's an interface, I'll check it through a UnityEngine.Object cast so Unity's destroyed-object null check applies. OnDisable should also clear the indicator, so nothing stays outlined. The implementers of UpdateInteractableIndicator still need a look. The project comment says held objects' visuals move to the Outlined layer, and SignalButton has an outline visual. Test fixtures may also need a Swapable wired to PortableObject. A test should aim at a box, turn to a button, and turn away, checking the outline each time and the layer on the first two.